Logging in, or restoring a saved session, ignores the perspective that the server reports for the user. The training menu should offer only the trainings of that perspective. Starting a challenge also throws instead of recording the start count. Both need to work against the real data server.

Both login paths build the User object the same way. One path validates the stored token through the result callback; the other logs in with email and password and reads data. Each fills in name, email, token and blockProgress, but never sets trainingVariants. The server response already carries a perspective field on result and on data, but the menu can't filter by it today. LogStartCount simply throws NotSupportedException. I'll cast perspective to TrainingVariant and wrap it in a one-element array in both places, so a restored session behaves exactly like a fresh login. I'm assuming the numeric values of perspective match the TrainingVariant enum, and that needs a check.

For LogStartCount I'll delegate to analytics.SaveChallengeStartCount(challengeIndex) and not build a separate request here. Tests should cover several things. After login, the training buttons for a user's perspective should read "Distal", "Configuration", "Map use". The session should come back on restart, and a bad token should fall back to the login menu. Round results should reach the server log.